The pre-delegate (pre-order) list leaves out the market, specified price, close mode and today/yesterday close fields. Users need to see them, with proper captions that follow the traditional-Chinese setting, so the grid matches the configured column list.

The item-info table only registers columns up to "TodayPosition", each with a caption run through Global.ToTraditionalChinese, a width, an empty format and a final flag. "price" and "qty" use 1 for the flag and "TodayPosition" uses 0, so it is probably an alignment or numeric marker. Any field in m_strItems that has no entry here probably gets no column or no header. I add entries for "MarKet", "LPrice", "CloseMode" and "TimeFlag", which keeps this table as the single source of column metadata. I won't derive headers from data property names. The key "MarKet" has unusual casing, but it must match the field name the data supplies exactly, so I keep it as it is and check the source.

Market gets a narrow width of 50 and the others get 80, all with flag 0. Whether LPrice should use the numeric flag like "price" still needs a look. A test should pin down that the visible grid columns after the first checkbox column equal m_strItems split on ';', in the same order. Captions should also come out traditional when SysLanguage is 1.